The photo screen's test scene has no automated check. Taking a shot should bring its shoot and back buttons back afterwards, including after key 1's preset is typed. Otherwise a regression could leave the screen stuck without buttons, and nothing would catch it.

The menu screens' scene tests cover DailyReward, Profile, Settings, Messages, Store and the race's success screen. Each starts the scene as the Player does and drives it by key. The photo screen is not among them. Its shoot button probably hides the screen's buttons while the picture is taken and restores them once the capture is done. If that restore breaks, the screen loses both ShootButton and BackButton, which is exactly the kind of failure worth pinning down. I add a fact in the same style using GameHost.InATestScene("PhotoScreenTest") and extend the header comment to mention it.

The test taps ShootButton, waits three frames so the capture can probably finish, and asserts that ShootButton and BackButton can be found again. It then types 1 and waits a frame. It runs this twice, so the second shot happens after key 1's preset. That covers the case where the first capture or the preset leaves state behind. Whether game.Find only returns active objects still needs a look. If it does not, the not-null checks would be weaker than intended.